A recipient zip code is checked only when it has fewer than two characters, and then it is always reported as shorter than five. Any supplied recipient zip should be held to the same 5 to 10 character rules as the purchaser's zip, so malformed values are caught.

Right now, in this validation path, `recipient_zip` reaches `IsValidZipCode` only when `value.Length < 2`. In that case the only possible outcome is a "too short" report against five. A recipient zip of three or four characters, or one that is too long, never goes through the zip rules at all. The generic minimum-length check just above already reports `FIELD_TOO_SHORT` with a minimum of 2. The length gate on the zip branch narrows the zip check to a case that is already half covered and leaves the real range unenforced.

I'm dropping the length condition so every recipient zip that reaches this branch goes through `IsValidZipCode`, the same helper the purchaser's zip uses. A value under two characters will probably now get both the too-short error and the zip error. I still need to confirm whether that duplication matters and whether empty recipient zips reach this point. Tests should cover recipient zips of 1, 4, 5, 10 and 11 characters.